The time-offer window no longer fits the rest of the project. It still calls the old static localizer, reads the clock through a static Unix-time helper, sets its icon through the old icon method and records the purchase's key rather than its Uid. The window should use the current localization manager, with the formatting call for the timer template. It should take its time from the injected time provider, use the icon view's current setter and store the purchase's Uid on the offer it builds. Only then can it build again and agree with the other time-offer code.

Today the window reaches for globals in several places. SetTexts and SetTime go through ApplicationLocalizer.Localize, and the timer text passes the formatted countdown as a second argument. SetTime works out the remaining time as the end time minus DateTimeUtils.GetUnixTime(), feeds it to TextTool.ConvertToTimerMinQuelity and shows "00:00:00" once the offer has expired. SetIcon calls _icon.SetData. The purchase offer is built with IapItemKey taken from iap.Key. None of these calls fit the APIs the surrounding code now expects.

I'm moving localization to LocalizationManager.Instance. Plain keys use Localize. The timer uses Format, since it substitutes the countdown string into the TIMER_OFFER template instead of looking up a bare key. For time I inject BaseTimeProvider next to the existing TimeOfferHelper injection rather than calling another static helper. The helper already computes remaining time through a provider, and injection lets a test swap the clock. One thing I have to check is units. The formatter takes milliseconds, and GetEndTime adds Duration to ActivateTime, which the helper compares against a millisecond timestamp. So I need to confirm that _timeProvider.GetTime() returns the same unit as the end time passed in. The comment above the subtraction still speaks of GetUnixTime units and should be brought in line. The icon call becomes Set. IapItemKey switches to iap.Uid, because the purchase is now identified by its Uid. Anything that looks the offer up by that key probably needs a look too.

A test should drive SetTime with a fake provider. One check gives an end time a known amount ahead of now and expects the matching hh:mm:ss inside the localized template. Another puts the end time in the past and expects "00:00:00". A third builds a spin offer and asserts that IapItemKey equals the purchase's Uid and TimeOfferBehaviorKey equals the spin key.